The status-visual summary that the multi-source status tracker builds no longer matches the record shapes it populates. `BattleStatusVisualSummary` and `BattleStatusSourceEntry` now name their fields `TargetUnit`, `SourceUnit`, `AggregatedStacks` and `Sources`. `BuildSummary` still passes the old argument names `TargetUnitId`, `SourceUnitId`, `TotalStackChip` and `Entries`, so it no longer fits the record definitions. The summary builder and its explanatory comments should use the current field names. The merge behaviour (summing, max, OR, label choice, ordering) stays exactly as it is, so UI consumers and tests keep getting the same values.

`BuildSummary` walks the per-source map for one target unit and status key in ascending key order. It sums ref counts and accumulates a stack chip from each source's max of RefCount and Stacks. It takes the largest remaining turns and ORs the permanent and red-dot flags. The label comes from the source with the highest OrderSeq that has a non-empty label, falling back to statusKey. It emits a `BattleStatusSourceEntry` per source plus a `BattleStatusVisualSummary`, both built with named arguments. Those argument names refer to `TargetUnitId`, `SourceUnitId`, `TotalStackChip` and `Entries`. The records now use `TargetUnit`, `SourceUnit`, `AggregatedStacks` and `Sources`, so the named arguments probably no longer match their parameters.

I'm only renaming the named arguments and bringing the XML summary and the ordering comment in line. Switching to positional arguments would also get past the mismatch, but then a later reorder of same-typed int parameters could silently swap values, and named arguments guard against that. I'm not renaming the local variables `totalStackChip` and `entries`, because they aren't part of any public shape. The other trackers are going through the same kind of field renames, `BattleUnitAttachTracker` for example. Those are separate call sites.

Nothing semantic moves. Ordering still uses `OrderBy(p => p.Key)`, and the label fallback and OR rules are untouched. Any other code that reads these summary fields still needs a look, including UI bindings, serializers and tests asserting on `Entries` or `TotalStackChip`. A test should build a target with two or more sources with different stacks, ref counts and labels. It should assert that `AggregatedStacks` equals the sum of per-source maxima and that `Sources` comes out in ascending `SourceUnit` order. It should also check that each entry carries the right `TargetUnit` and `SourceUnit`.